In the customer visit logic, the local that holds GameManager.Instance.CollectedJewelry is called "bought". That misleads readers, because the list holds every collected piece and not only purchases. The variable should be named for what it actually holds, and behaviour must stay exactly the same.

In CustomerVisitManager, two places read GameManager.Instance.CollectedJewelry into a local called bought. The first is the early-exit guard, which returns when the list is null or empty. The second is the spawn path, which picks a random index with Random.Range(0, bought.Count) and reads sellPrice from that item. The comment next to the spawn path already calls these "collected" pieces. So "bought" contradicts both the source property and the comment, and it suggests a purchase-only subset that does not exist.

I'm renaming the local to collected in both places rather than adding a shared field or helper. Each method fetches its own fresh list, and caching it would be a change in behaviour, not a rename. The null check, the Count comparison and the index range stay the same. Nothing outside these methods refers to the local, so nothing else has to change. Existing tests that cover visit generation and price rounding should pass unchanged.